Play-count achievements only unlock when the total play count equals the goal exactly. A player whose count is already past a goal (for example 7 plays with nothing unlocked, past the goals of 1 and 5) never gets those achievements or their coins. The check for "every achievement done" also counts entries that have only just been reached as finished. Any goal that has been met should unlock and pay out, including at startup. The all-done state should only count once every entry has gone beyond the first reached state.

For indices 0 through 4, the per-achievement check runs only while `_achievementData[i]` is 0. It then compares `_achievementGoal[i] == _gm._totalPlayCount`. That works only if the check happens on the exact play where the count hits the goal. If the count is already larger, because of saved data or because a check was missed, the equality never holds again and the achievement is lost for good. The fix is to compare with `<=`, so any count at or past the goal sets `_achievementResult[i]` and the stored data to 1. The `== 0` guard around each block stays as it is, so an achievement that is already reached is not set again. Several goals can now be met at once, e.g. 1 and 5 with a count of 7, and each block handles its own.

The loop that decides whether everything is complete treats any nonzero entry as done, including 1. The code sets 1 the moment a goal is reached, before the later stage that moves an entry to 2 or higher. That later stage is probably payment or claiming, but I should confirm it. Counting 1 as complete lets the final achievement, the one that depends on all the others, fire early. Checking `< 2` matches the stage it should actually wait for. I'd rather change this one comparison than rewrite how the states are numbered.

A test should load saved data, restart, run a few frames, and check which achievements are reported and that the coin total equals the sum of their `_rewardCoin` values. With nine zeros and 7 plays, only 0 and 1 should be reported. With index 0 unmet, the rest at 3, and 1 play, only achievement 0 should be paid.